When a credit note is issued for a typed amount, each concept's base and its tax are rounded separately. The note's total can then come out a cent above or below the amount the user entered. The stamped note should total exactly that amount, for example 400.00 against a 789.75 invoice.

Today the code spreads the amount over the invoice concepts and adds a row to Nota for each one with a positive base. Every row gets a base plus a tax of Math.Round(Base * Tasa, 2). Total is then taken as the sum of Base + Impuesto over those rows. Because every part is rounded on its own, Total can differ from Importe by a cent, and that drifted figure is what gets stamped. Rescaling every row to fix this would only bring back the same rounding drift. Instead, after Total is computed, I walk the rows. For each one I try a new base equal to the old base plus (Importe − Total)/(1+Tasa), rounded, and recompute its tax. I accept the first row where the new base plus tax shifts the total by exactly the gap. That row's Base, ValorUnitario and Impuesto are updated, and Total is set to Importe.

I skip all of this when Importe is 0, since that is the case of a note for returned goods. The existing empty-note check then runs on the row count, and the greater-than-invoice check runs against the corrected Total. If no row can absorb the gap exactly, the total is left as it is. The test should use an invoice whose concepts make the separate rounding visible, such as one totalling 789.75. It should issue a 400.00 note and assert the stored Total is exactly 400.00. It should also check that the over-invoice message still reports 800.00 against 789.75.